In the hospitals report form, the code that assigns the selected hospital to the mapper stores the record in a local variable named "user". That name is misleading: the record is a hospital. Both selection paths should read clearly, and their behaviour must not change.

Two handlers do the same thing. One closes the panel from the list, the other is the input button. Each casts list.SelectedItem to FormHospitalsReportItem, takes item.Record as a UBHospitalData and, if it is not null, passes it to model.Mapper.AssignHospital. The local is called "user", which probably came from copying similar user-selection code. Anyone reading it would think a user is being assigned, yet the type and the method both say hospital.

I will rename the local to "hospital" in both places and leave the rest alone. The null checks, the cast and the closing behaviour the comments describe all stay as they are. The list path closes even with no selection, and the input button closes only after a row is selected. I could pull the shared block into a helper, but that changes structure for little gain, so I am only renaming. The name is local, so nothing else needs to change. Existing tests of the assignment behaviour should pass unchanged.